The form's data tab saves each operation's records to a "~"-delimited text file under the General attachments folder. The add and delete handlers both have to pass the operation number in and then remember to reload the grid for the selected date. Anyone writing a new handler can save under the wrong operation or forget to refresh, and the grid then shows stale records. Saving should always target the currently shown operation and always leave the grid showing the fresh data for the picked date. The several places that reload the grid should share one consistent way of doing it.

Right now ZapiszDane takes an operation name and a list of records. It makes sure the General folder exists under KatalogZalacznikow() and writes each record with every field followed by "~" and a line break after each record. Both callers, the add handler and the delete handler, pass NumerOperacji() as the name. Each then calls ZaladujDane(Format(DateTimePicker1.Value, "yyyy-MM-dd"), Label2.Text) on the next line. The same ZaladujDane call, with the same date format and the same Label2.Text argument, also appears in DateTimePicker1_ValueChanged and in SasiedniaOperacja when tab index 2 is active. That makes four copies of one expression that must stay in sync.

The real problem is that saving and showing are two separate steps that every caller has to pair by hand. The operation argument also looks flexible, but every caller passes the shown operation anyway. Nothing stops a future caller from passing some other operation, or from skipping the reload. I'd rather make the save routine take only the records. It will resolve the file name from NumerOperacji() itself and refresh the view as its last step.

For the refresh I'll pull the repeated ZaladujDane call into a small PokazDane routine. ZapiszDane, the date picker handler and the neighbouring-operation navigation can all then use it. I considered leaving ZaladujDane inline inside ZapiszDane only. That would keep the date formatting duplicated in two other places, so one shared helper is cleaner. I'm not folding WczytajDane into the save. The callers still need to load, change and hand back the list, and the delete handler depends on the grid row's Tag matching the list index. That index mapping stays as it is.

Edge cases: ZapiszDane now refreshes the grid right after writing the file. If writing throws, the callers' On Error jump to err_ still fires, and the refresh and the success message are skipped, as they effectively were before. The refresh now happens inside ZapiszDane instead of after it returns, but the order of write, reload and message is unchanged. DateTimePicker1_ValueChanged keeps its Created guard, and SasiedniaOperacja keeps its tab-index check. Only the reload expression changes in both. I should search the rest of the project for other calls to ZapiszDane with two arguments. Any I find need the operation argument dropped, and they probably no longer need their own follow-up reload.

A test should add a record and check two things: the file under General named after the current operation gains a line ending in "~", and the grid shows the new row for the picked date without a manual refresh. Deleting the selected row should remove exactly that line and leave the grid in step. Changing the date or moving to a neighbouring operation on the data tab should still reload the grid with records for that date and Label2's value.